The harmonic analysis and phase-balance calculations in the PicoScope code give wrong or fragile results. When the points per cycle are 51 or fewer, the per-bin accumulation crashes with an index-out-of-range error. Phase angles for the harmonics come out folded into 0–90 degrees, so quadrant and sign are lost. The "lowest RMS" figure is not the lowest channel RMS at all and can never fall below the average. The wanted outcome is analysis that works for any window size, reports full-range signed phase angles, and reports the true lowest of the three channel RMS values.

Right now the real and imaginary accumulators Dr and Di are sized to arraySize, which is pointsPerCycle. They are indexed by the bin number K, and the existing comment says K goes up to 51. So Dr and Di only need one slot per bin, and their size has nothing to do with how many samples are in the window. Sizing them from pointsPerCycle is the direct cause of the exception on short windows. I'll give both a fixed 52 entries so index 51 is valid. The inner loop still runs over arraySize samples, so short windows still work, and the comment should say why 52 was chosen.

The phase uses Math.Atan of the absolute value of Di/Dr. That throws away both signs, and it also divides by Dr, which can be zero. Math.Atan2(Di[K], Dr[K]) fixes both problems and returns -180 to 180 degrees once converted. Anything downstream that expects only positive angles may need a look, but a signed angle is what a phase value should be.

For LowestRms, the loop keeps the last positive deviation in temp, not the smallest. It then adds that back to averageVoltage, so the result is always at or above the average. Picking the minimum from the deviations can't work, because absolute deviations don't say which channel is low. Taking Math.Min over Ch1Rms, Ch2Rms and Ch3Rms gives the real value directly. The temp array is still needed for the largest-deviation percentage, so it stays.

Tests should check three things. A window of fewer than 52 points should run without throwing. A sine with a known negative or second-quadrant phase should give the matching signed angle. Channel values 230, 220 and 240 should give a LowestRms of 220.